The IO helper tests include a case that writes to the real current-user registry under Software\Calterix\Tests. Each run leaves an empty GUID-named key behind, and the case only works where a Windows registry exists. The IO tests should stop touching the machine's registry and should stay runnable wherever the rest of the suite runs.

Right now the IO test class has two kinds of check. One kind checks pure path helpers such as DirectoryManager.TrimTerminalBackSlash, which runs on Unix-style paths like "/tmp/lib/" as well as Windows ones. The other is RegistryValuesRoundTripAndAMissingValueIsNull. It builds a key under Registry.CurrentUser, writes a value through RegistryManager.PersistRegistryChange and reads it back, then calls DeleteSubKeyTree on "Child". That removes only the Child subtree, so the GUID-named parent stays in the user's hive after every run. The test also ties the suite to Windows, and it is the only reason the file imports Microsoft.Win32.

I could make the cleanup delete the parent key too, or guard the test by platform. Either way the suite still writes into a real user's registry, and the round trip mostly exercises the framework's own registry API. So I'm dropping the test and the Microsoft.Win32 import, and leaving the path-trimming checks as they are. The same suite tidy-up removes or merges tests elsewhere. I should still check whether any other test depends on RegistryManager behaviour that nothing else covers.